The comments above the CustomerMode and Message enums read like change history. They say the enums were "Added for" controls in "umsclient", and they point to a "CustomerControl.4" reference. These comments should describe what each enum is for now, so readers are not sent to project names or file suffixes that mean nothing to them.

The CustomerMode comment currently opens with "Added for the customer control panel (umsclient)" and cites "VCRM-2967 note in CustomerControl.4". The Message comment also opens with "Added for the customer basic info control (umsclient)". These phrases record where the enums came from, not what they do. "CustomerControl.4" in particular is an odd reference whose meaning is unclear. I will reword both comments so they start with the control the enum serves. I keep the useful facts: the mode is held as an int in ControlPanelUserControlBase.CustomerMode, 1 is add, 2 is set once a saved customer is shown for change, and the Message keys are looked up by StringResource through ResourceHolder.GetString.

I am rewording the comments rather than deleting them. The int mapping and the lookup path are not obvious from the enum members alone. The VCRM-2967 mention stays, reworded as "CustomerControl's VCRM-2967 note", because it likely points readers to real context. Only comments change, so enum values and behaviour stay the same and no test is needed beyond a build.